The lesson metadata for the JavaScript functions tier uses argument names that no longer say what they hold. For example, the spread lesson passes 404 as a timeout, but it is really the lesson's number. Every lesson should label id, difficulty, antipattern checks and lesson number plainly, so authors and graders read the metadata correctly.

Right now the spread-in-calls lesson builds its LessonMetadata with the named arguments LessonId, DifficultyStars, ConasCheck and TimeoutMs. The TimeoutMs value, 404, is plainly the tail of the id 30404 and not a time limit, and the sibling lessons follow the same pattern (30401 with 401, and so on). ConasCheck is an unclear name for what is probably an antipattern check. The LessonMetadata parameters are probably being renamed to Id, Difficulty, Antipatterns and LessonNumber. Named arguments bind by name, so every construction site has to switch to the new names or it stops compiling.

I am keeping named arguments rather than moving to positional ones. They stay readable, and they protect against a silent swap if the parameter order changes. Only the names change here. The values stay as they are: Id 30404, Difficulty 2, Prerequisites 30403, Antipatterns null and LessonNumber 404. All lessons in this tier need the same edit, and any other curriculum files or readers of the old property names still need a look.

A test should confirm that each lesson's LessonNumber matches the last three digits of its Id. It should also confirm that the difficulty and prerequisite values come through unchanged.